Questionnaire answer transfer codes are spread across the code as bare strings: "4" and "2" when saving, "0" for locked answers, "1"/"4" for finished, "3" for delete. Their meaning survives only in comments, so a mistyped code goes unnoticed. Every place should use named codes instead.

In QuestionnaireService, saving an answer sets Codtr to "4" when doComplete is true and "2" otherwise. Only a comment explains that "4" means complete and "2" means still in progress. Elsewhere the same codes reappear: RaiDataService loads answers with "4" for upload, TallevioQuestionnaire treats "1" or "4" as finished, and the question items compare against "0" for locked. The value written here has to match what the upload query and the finished check look for. Nothing ties them together except identical literals, so a typo in one place would quietly break sync.

I want a shared TransferCode holder under BelviNix.Core.Models.Database, with a Questionnaire group (LOCKED, COMPLETE, EDITING, COMPLETE_AND_READY_TO_SYNC) and a Normal group for DELETE. I'll use COMPLETE_AND_READY_TO_SYNC and EDITING here and add the namespace import. I'll do the same replacement in every other file that uses these literals, because replacing only some would leave two sources of truth. The constants must keep the exact string values, so stored rows keep working. A test should check that a completed save produces a Codtr the upload query selects, and that an unfinished save does not.